When the Sales By Time report merges rows into a half-hour or hour interval, each merged row shows the wrong time. The minute is shifted back and can go negative, and the hour is never adjusted. Merged rows should show the start time of the longer slot.

Today the transformer builds each merged row from the first entry's Hour and Minute. It then switches on the TimeInterval cast of timeInterval and subtracts 30 minutes for HourInterval and 15 for HalfHourInterval. The hour is never touched. So a first entry at, say, minute 0 turns into minute -30 or -15, which is not a valid time. Even when the result is not negative, the label sits one step before the slot it sums. The first entry of the group already marks the start of the longer slot, so the shift is the bug, not a missing borrow from the hour.

I'd rather drop the adjustment entirely than fix it with hour wrap-around arithmetic, since no offset is needed at all. A comment will record that the merged row takes the first entry's time. A test should check that merged rows for hour and half-hour intervals show their slot's start time and never a negative minute.